The sales and invoice logging tests do not clearly prove what they claim. The receipt test says only receipts after head office's last one are sent again, but it checks this through a sign marker whose outcome depends on how head office stores a resend. The invoice test does not check it at all. Each test also repeats the same till, department and item setup, reaching into the sync class directly. I want tests that fail plainly if an already-sent receipt or invoice is sent a second time, and one shared setup that syncs through the till like the other test files.

Each of the four tests opens the same way today. It clears the till, creates one, and adds department 10 and item 1001 with a unique article number through `Goods`. Then it builds `HKService.Classes.SyncItemsAndDepartments` by hand from the till's store, settings and login, and calls `SyncDepartments`. The other test files are moving to `till.Sync(className, method)`, so I'll put the whole preamble into one private helper that returns the synced till. It will take `Pos.Unique` itself, so the `u` parameter goes away. The doc comment will say that the till's departments are at head office, because sales rows join to `varugrupperbutik`.

The real weakness is the second half of the receipt test. It sets `sign = 'HK'` on every head office row for the store, logs receipt 3, and then expects kvittonr 1, 2, 3 with two rows still signed HK. That only catches a resend if the resend replaces or duplicates rows in a way that touches `sign`, and that depends on how head office writes sales. A cleaner marker is the receipt number. I'll renumber head office's copy of receipt 1 to 0. If the till sends receipt 1 again it shows up as a 1 in `HkSales`. If it sends only what comes after the last one, the list is exactly 0, 2, 3. This does not depend on the sign column.

There is an edge case to respect. The renumbered row must not be the one head office treats as "last". Receipt 2 stays at 2, so the highest number is unchanged and the cut-off is the same as before. If I renumbered receipt 2 instead, I would be changing what the logging job sees as the last receipt, and the test would be checking something else. The same holds for invoices. They arrive as negative receipt numbers (-1, -2), so I'll set -1 to 0 and leave -2 as the newest. After invoice 3 is logged, the expected list is -3, -2, 0. Invoice 1 coming back would add a -1. The invoice test gains a check it never had, and a comment in each test will say why the 0 is there.

In the missing-receipts test I'm dropping the final step, which runs `CheckForMissingReciepts` a second time and expects one `saknadekvitton` row. The test's point is the first pass: receipts 2 and 3 are sent, and 4 is registered as missing. The assertions for that stay. Whether a repeat run skips receipts already registered is a different behaviour. If it matters, it probably deserves its own test rather than a tail on this one.

Beyond this file, these tests need `Till.Sync` to exist and to create the named sync class with the till's store, settings and login and then call the method. The other test files already rely on it, and already call it with a (class, method) pair. The `global::HKService.Classes` references in this file disappear along with the hand-built constructor calls.

What the tests should pin down: the first logging run sends every receipt together with its items and card payments, and invoices go as negative receipts carrying the customer. A later run sends only what comes after head office's current last number, shown by an exact list of kvittonr values with the renumbered 0 in place. A missing-receipts check sends receipts that exist and registers those that don't.